The view tests are meant to stay lightweight on a bare battle. One of them, the select-and-confirm dialog double-close test, boots a whole run through GameBoot. It belongs with the run-level tests, and it should keep checking exactly the same behaviour. The tooltip test also carries setup it probably no longer needs.

ViewsTests derives from BareBattle, but ASelectAndConfirmDialogClosedTwiceWhileItSlidesOutClosesOnce calls GameBoot.StartRun() and reads GameBoot.Exceptions. It opens a full run inside a fixture built for bare views. RunJobs2Tests already works at run level and exposes StartRun and Exceptions directly, so I'm moving the test there, calling those instead of GameBoot.StartRun() and GameBoot.Exceptions. I'm also adding a summary that says what it guards: a dialog closed twice while it slides out is dismissed once and pops only its own input state. Rewriting it to fit BareBattle would be the wrong fix, because opening a shop dialog and checking InputManager state needs a started run.

The moved test must still pin down three things: Dismissed fires exactly once, InputManager.Instance.State ends up as the same instance captured before Show, and no exceptions are recorded. In ATooltipGivesWayToTheNextAndADismissCancelsAPendingOne I'm dropping the explicit new GameObject("layer_overlay"). The BareBattle setup or TooltipManager probably provides that layer already, but I still need to check that, and confirm the tooltip test passes without it.